Several actions in the PC controller use bare numeric literals where a named meaning already exists elsewhere. In this file, the polling request builds its Basic Get and Basic Report payloads with the raw byte 0x20 as the command class. The reachability checks in other actions test Security against 32 and 64. Readers have to know these numbers by heart. The code should say what these values mean without changing how it behaves.

The polling routine calls PollHAL.RequestData with a request payload of { 0x20, 0x02 } and an expected report of { 0x20, 0x03 }. The 0x20 is the Basic command class ID, and 0x02 and 0x03 are probably its Get and Report command bytes. Nothing in the call says so, so a reader has to look up the byte. The generated XML types in Pridevex.ZWave.ZWaveXml.Generated expose COMMAND_CLASS_BASIC.ID. I'll import that namespace and use the constant for the class byte in both arrays. I'll leave 0x02 and 0x03 as they are and keep the transmit options and the ReportTime * 1000 timeout unchanged.

The value must still equal 0x20 and fit in a byte array initializer, so the constant's type and value still need a look. If it is neither a byte nor a constant within byte range, the initializer won't compile. The same clean-up goes into the other actions. Their Security reachability tests use 32 and 64, which match the SecurityFlirs1000ms and SecurityFlirs250ms constants already in NodeFormActions. Those constants are private, so I'll make them internal and reference them rather than defining duplicates. A test can assert that the payloads sent for a poll are still 0x20 0x02 and 0x20 0x03, and that a node with either Security bit set still counts as reachable.